User lookups in this message list slot still go through the older user data manager, while the rest of the game is moving to a single user manager. Both the friend-name display and the notice link that carries the player's Kakao id should read from that one source, so they stay consistent.

Right now the slot resolves the sender with UserDataManager.instance.FindUser(data.send_usn), and it builds the notice event URL from UserDataManager.instance.myUserData.kakaoUserData.userid. Other classes such as ChatId, FriendInfoPopup, AndroidManager and ClickStartGame are switching their friend and local-player lookups to UserManager.instance. They use GetFriend for other users and myUser for the local player. If this slot keeps the old manager, it could see stale or missing data once the other callers stop feeding that manager. So I swap in UserManager.instance.GetFriend for the sender and UserManager.instance.myUser for the Kakao userid.

The null and isKakaoFriend check stays as it is. A sender who is not a friend probably makes GetFriend return null, so the bare send_nick is still returned. That needs a check, since FindUser may have covered more users than friends. A test should pin down that a Kakao friend still gets the compacted-name form and that a non-friend gets only the nick. It should also confirm that the notice URL still carries the local user's Kakao id.